In the ray–triangle intersection routine, the dot product of the triangle normal and the ray direction sits in a variable named `tmp`. That name hides its role as the divisor for the hit distance. The code should read clearly without any change in behaviour, in step with similar naming cleanup elsewhere in the project.

The method builds edges `u` and `v` from the triangle vertices and takes their cross product `n`. It stores `Vector3.Dot(n, rayDir)` in `tmp` and then calls `Vector3.Dot(n, rayDir)` a second time inside the parallel check, which compares exactly with zero. Later `tmp` divides `-(Dot(n, rayOrig) + d)` to give `t`. The name tells a reader nothing, and the denominator of the plane-intersection formula is exactly what someone should see at a glance. I am renaming it `denom` and updating its one use in the computation of `t`.

I am keeping this to a pure rename. I could also make the zero check reuse the variable instead of recomputing the dot product, but that is a small restructuring and this pass is only about names. The exact-zero comparison and the very large `t` it lets through for nearly parallel rays stay as they are, and the existing comment already notes that. There is no behaviour change to test, so it is enough that the file compiles. Existing intersection results, including the parallel case returning false, should be unchanged.